The test helper that swings at a target until it takes damage can report "no hit" even when a swing lands. This happens when the target's life changes between attempts. Each swing should be judged against the life it had just before that swing, so tests stop failing falsely.

Strike reads the life once, before any attempt, and keeps looping while life() is at or above that value. Each attempt waits for zakuro.patan to reach 110, runs 7 frames, places the player at the given distance in front of the target, optionally charges, presses "z", and watches for up to 25 frames. If the target's life rises between attempts, a real hit may not drop below the first reading. The same holds if what life() reads stops meaning the same thing, for example because a name lookup picks up a different object. The loop then runs on until the 30-try assert fails.

I will take the baseline inside each attempt, after the wait and the 7 frames and just before positioning. I will return as soon as life() falls below it. The outer loop then needs no condition, and the tries assert is its only way out besides that return. Damage that happens during the wait no longer counts as a hit, which seems right, because the swing has not been made yet. A test should pin down that a hit is still found when the life goes up between swings.